When an anonymous class body contains a block of lines that gets removed, the line right after that block is skipped during registration and conversion. Constructors are also misidentified: any public method is treated as one. Anonymous classes should register and convert every member correctly.

In both RegisterAnonymousClass and ConvertAnonymousClass, the loop over the body lines drops a block of lines from the list, sets ignoreAdded, and continues. Once the block is gone, the line that followed it now sits at index x. The loop's increment then moves past it, so that line is never looked at. Stepping x back once before the continue makes the next pass land on the line that took its place. I do this in both methods, since they share the same removal logic. A test should put a member directly after a removed block and check that it is still registered and converted, including when two such blocks come one after the other.

Separately, the constructor flag passed to TypeRegistry.Instance.AddMethod is currently set by checking whether the line starts with the public modifier. That marks every public method as a constructor and misses constructors that are not public. The line classification already tells us this, so I'll use lineType == LineType.ConstructorMethodHeader instead of the keyword check. A test should register an anonymous class that has both a public ordinary method and a constructor, and assert that each gets the right flag.